The stacks controller, along with the photos controller and other partial controller files, refers to its injected dependencies through meaningless names like `kec`, `kee` and `keg` (and `jty`, `jug`, `jue` elsewhere). Nobody reading a delete or download action can tell which one is the database context, which resolves storage paths and which is the logger without jumping to the constructor. Rename these uses to descriptive names so the controllers read clearly and future edits stop being error-prone. Behaviour must stay exactly the same: same endpoints, same deletes, same file handling.

Right now the stack delete path loads the stack through `kec.Stacks` with its result photos (metadata and shares), processed photos and so on. It turns each processed photo's relative paths into absolute ones with `kee.ToAbsolute` and removes the files that exist. It cleans the work folder through `SirilProcessingService.CleanUpStackWorkDir(kee.BasePath, stackId, keg, keepResults: true)`, then removes the entity and saves via `kec`. The detail mapping also uses `kee` for the result path, the processing log base path, and the master info mapper. From how they are used, `kec` is the db context, `kee` is a path resolver exposing `ToAbsolute` and `BasePath`, and `keg` is a logger. Nothing is wrong functionally. The problem is that these names say nothing about the objects they hold.

I'm going with `_db`, `_pathResolver` and `_logger`, the usual underscore-prefixed field convention for injected services. I'm not switching to more specific type-derived names or reshaping the constructor. The point is readability with zero behavioural change, so a pure rename of the field references is the right size. The same treatment applies to the photos controller partials. There `jty` becomes `_db`, `jue` becomes `_logger`, `jtz` becomes `_downloadService`, `jub` becomes `_hubContext`, and the optional `jug`/`jui` become `_projectAssessments`/`_projectProgress`. Their null checks stay as they are.

The risk is in partial classes. Every partial file of `StacksController` and `PhotosController`, plus the field declarations and constructor assignments in whichever part holds them, has to be renamed together, or the build breaks. Those other parts still need a look so no stray old name survives. Anything else that touches these fields by name, such as reflection in tests, probably doesn't exist, but I'll search for it anyway. The calls into `MasterInfoMapper.Map` and `LoadProcessingLog` keep the same argument order. Only the identifier changes.

Since this is a rename, the compiler is the main check. The existing tests should still pin down the behaviour. Deleting a stack twice should not throw on missing files. Download endpoints should return 404 when the result file is absent. Result-files listing should return an empty array for a missing result. Photo soft-delete should still emit `PhotoDeleted` with bucket and session flags false. All of these should pass unchanged.